A daylight portal blocks every run with a "MaximumRadius" input prompt while its exterior solid is built, even outside debugging. Its combined glazing geometry also does not match where the window stands in the model. Both must work unattended and agree with the model.

Right now CreateExteriorSolid always shows an InputBox and writes whatever comes back, via ToDouble, into MaximumRadius. In a normal or automated run this waits for input, and an empty or bad answer overwrites the radius with an unclear value. I want the prompt only when DebugMode is set. Even then, I only want to assign the value when double.TryParse succeeds, so cancelling or typing junk keeps the existing MaximumRadius.

In ExtractGeometry the exterior, interior and unknown parts get transformed after they are built, but _AllGeometry can keep the untransformed combination. Resetting it to null there probably makes the lazy getter rebuild it from the transformed parts. I still need to check that AllGeometry really combines them when the field is null. The picked-window test should check that AllGeometry's bounding box sits inside the window's model bounding box in X and Z, within a small tolerance.